Click locks on EventListener outlive an engine reset. LockAllClick is stored in a static field, so once the clock restarts, a lock taken in an earlier session or test can block every click for as long as the old deadline lasts. Clicks right after a reset should never be blocked by a lock from before it, while a lock taken after the reset should still hold for its full time. The listener should also respond only to click and pointer-exit events, and stop reacting to pointer down, up and enter.

Today OnPointerClick drops a click when Time.unscaledTime is below selfLockUntil or below the static allLockUntil. Both start at float.MinValue and only ever move forward to "now + lockTime". That works while time only goes up. When the engine is reset (the test fixtures call EngineLoop.Reset before each test), unscaledTime probably starts again near zero, but allLockUntil is static and still holds the old deadline. A LockAllClick from an earlier test then swallows clicks in the next one, and for a per-object lock on a reused listener the same thing happens to selfLockUntil. The root cause is that a bare deadline can't tell "before the deadline" apart from "the clock went backwards."

I'll record when each lock started, in selfLockFrom and allLockFrom, next to the deadline. A small helper, locked, counts as locked only when from <= now && now < until. If the clock has gone back past from, now is below from and the lock is void. I considered clearing the static lock from the reset path instead, but that ties the listener to whoever resets the engine, and it does nothing for per-object locks on listeners that survive. Keeping the check local is simpler. With both fields defaulting to 0, a fresh listener at now 0 checks 0 <= 0 && 0 < 0, which is false, so it is not locked and the old MinValue sentinel is no longer needed. A zero lock time gives until equal to now, which also never locks. The lock is still only set when the entry's options contain LockSelfClick or LockAllClick, and lockTime still falls back to DefaultLockTime for values that aren't numbers.

Separately, I'm reducing the listener to IPointerClickHandler and IPointerExitHandler. OnPointerDown, OnPointerUp and OnPointerEnter go away, along with the shared invoke helper, and OnPointerExit looks up TouchTypeController.OnExit directly. Before doing this I need to check the project for anything that registers OnDown, OnUp or OnEnter handlers. After this they would quietly never fire. The enum values themselves probably stay, so such registrations would still compile.

Tests should cover three things. First, after a LockAllClick click, a second click on another listener within the window is ignored. Second, after EngineLoop.Reset a click goes through even though the earlier deadline hasn't been reached on the new clock. Third, a LockSelfClick taken after the reset still blocks a repeat click until its time passes. The new message box wires its OK and cancel buttons through EventListener OnClick, so it depends on this behaving predictably across test resets.